The circuit controls use several different names for the receiving 8-circuit sub-block type: Receiving, Regect, PRC and IsTRef. They should all use one name, Recept, so the project builds and every screen recognises receiving sub-blocks the same way.

This file checks for Block8Type.Receiving in two places. The first is the circuit loop. There, a circuit counts if ReceptBlockNumber > 0 and GetBlock8Type(index/8) is Receiving, or, as a separate test, if the block name trimmed and upper-cased equals "ЭS2112". Because && binds tighter than ||, the name test stands on its own, and that stays the same. The second place decides whether joystickecept is set for Index / 8. Other controls compare against Receiving, Regect, PRC or IsTRef for the same idea. The enum probably now has Recept as its single receiving member, so the old names either no longer resolve or mean something different.

I will only swap the member name in both comparisons. I will not touch the conditions themselves. Other files need the same rename, plus the DebugLevel.IsError to Error fix, and any remaining uses of the old names still need a search. A test should check that a circuit in a Recept sub-block of a block with a positive ReceptBlockNumber sets joystickecept. It should also check that the "ЭS2112" case still passes when ReceptBlockNumber is zero.